The code that builds the grid (宫格) and picture-in-picture (画中画) video commands is hard to read and maintain. Its locals and parameters carry meaningless names such as text5, text6, num1, num64, text10, text11, num11 and saveFolder3. The two routines also name the same things differently: one uses 目录A/目录B for its working folders, the other saveFolder3/saveFolder2. I want every value named for what it holds (width, height, margins, piece length and mode, folders, the command text), with matching names in both routines and in the helper's summary. Output and behaviour must stay exactly the same.

The helper 宫格命令 takes a grid choice, a direction, two integers, a source, a destination and a string called text8. The summary and the format arguments show the integers are the frame width and height: for two across the canvas is num1 * 2 by num2, for two down num1 by num2 * 2. text8 is the command string. The helper returns it unchanged when the direction is unknown for the two- and three-input grids, which is why the callers pass the previous command in. I am renaming these to width, height and command, and updating the summary sentence that says an unknown 方向 returns text8. The logic and every format argument keep their order.

In the grid routine, fields[0] and fields[1] are the grid choice and the direction, so they become grid and direction. num1/num2 come straight from 视频宽/视频高 and become width/height. num5 is the length passed to 切分视频 (pieceLength). text10 is the mode compared against GetString90/GetString91 (pieceMode). text11 is the folder 切分视频 returns (pieceDir). num11 is files.Length / 2, so it becomes half, which also fits the existing comment about fewer than two pieces. The foreach variable files2 is a single FileInfo, so it becomes piece. text19 becomes target, matching the name the index loop already uses.

The picture-in-picture routine needs more care. fields[1] is subtracted twice from the height and fields[2] twice from the width, so those are a vertical and a horizontal margin. num3 and num4 are the remaining height and width checked to be positive. num64 is just the height, and it sits beside num1 for no clear reason. The piece setup repeats the grid routine: split, two unique folders, a file list, a half-count, a random split. I give it the same names: pieceLength, pieceMode, pieceDir, files, half, piece, 目录A and 目录B. The mapping has to be exact. saveFolder3 is the output folder passed to 合并片段 and to 随机分组 in the second slot, so it becomes 目录A. saveFolder2 is the folder that gets iterated, so it becomes 目录B. That matches the argument order in the grid routine's 随机分组 call.

I am only renaming, not pulling the two near-identical piece loops into a shared method. That would be tempting, but the two routines differ in small ways. Picture-in-picture calls Execute directly, while the grid routine goes through the null-checked next/command dance. The picture-in-picture fallback also deletes the folders, and the grid fallback does not. Merging them would risk changing behaviour, and renaming first makes that later step easier to judge.

Edge cases are about names, not runtime. The new target and outfile locals sit in separate branch scopes, so they do not clash with each other. I still need to check that files, piece, width and height do not collide with anything else declared in the enclosing methods. The 画中画命令 calls have nine positional arguments, and remainingWidth must stay in the slot num4 held, before remainingHeight. horizontalMargin likewise stays in text6's slot, before verticalMargin. A transposition there would compile and silently produce wrong commands.

Nothing outside these methods should need to change, though a search for other callers of 宫格命令 is worth doing. A test should pin the exact strings 宫格命令 returns for 720x1280 in each grid and direction pair. It should check that an unknown direction returns the passed command and an unknown grid returns null. For picture-in-picture it should pin the command built for known margins, so that any swapped argument shows up.